The role skill learn screen tests set the player's level by writing it straight onto MeVo. Nothing then runs the path the game uses when the server reports a level, so the skill screen may not react the way it does in play. The level should come from the server the way it does in the game.

Right now the RoleSkillLearnViewTests constructor sets job and sex on MeVo, assigns MeVo.instance.Level = 10 directly, then creates the map and loads the skill view. Because the level is poked into the value object, whatever RoleControl normally does when a level update arrives never happens. Any listener or refresh that hangs off that message stays silent. Other test classes are moving to the same pattern: listen for RoleControl, then push the level or money through the session.

So I listen for RoleControl before the other controls are set up, and I replace the direct assignment with client.PushLevel(10). The push has to come after the listener is registered and before the map is created and the view is built, so the view sees level 10 from its first draw. I leave job and sex as direct writes. The existing skill-learn assertions are what should show that the level still reads 10 when it arrives through the server.